The object-reference kind that means "no object" shares its name with Unreal's own "None" text, which reads ambiguously next to the property data it sits beside. It should be named as a null reference across the model. The asset text dump must keep printing exactly what it prints today.

The text dump checks `ObjectReferenceKind.None` in two places. When formatting an import, a `None` outer means the import is written by its bare `ObjectName`. Otherwise the outer's `Names` are joined with '/' in front of it. In `Reference`, a `None` kind prints the literal "None". Any other kind prints the kind name in lowercase, a colon, and the names joined by '/'. The enum member is being renamed to `Null` in the model, so both comparisons have to follow or this file stops compiling.

I keep the printed literal "None" instead of deriving it from the enum name, so existing dumps and any expected-output fixtures stay byte-identical. The lowercasing branch never sees the null kind, so "null" cannot leak into output. Kinds such as import and export still print as before. Other users of the old member name probably need the same rename and still need a look. A test should pin two things: a null reference still dumps as "None", and an import with a null outer is written by its bare name.